The File > Create New menu path has no automated UI test. Nothing checks that it makes a new data file in the chosen folder under the chosen name, switches the program to that file, and logs the user back in. We want a test that covers this flow, so regressions in creating a new file get caught.

The StartTests class already drives startup and file operations, such as ReIndexAndBackupCloseAndReopenTheFile, through Ui.Run and Ui.StartOn("SAMPLE.VDB5"). I can follow that pattern. Create New probably opens the NewSet form, where the user gives a folder and a file name and clicks btnSave. After that the SelVdb picker appears and then a login. I queue answers for those screens before clicking m.mnuFileCreateNew. For the folder I use a fresh Ui.NewFolder(). I trim its trailing backslash when I type it into txtPath, because the stored path probably adds one back. That makes the expected full name cDir & "SHOP2.VDB5" a real test of how the path is joined.

Before the click I reset SysVar.iLoginSuccess to False, so the assertion proves a new login happened and not the earlier one. The test should pin down three things: the active path and name now point at SHOP2.VDB5, TCustomerTable is empty, and the default ADMINSYS login exists in TPassWdTable so the new file can be used.